The locomotion controller refers to its four action slots (path finding, move-to, rotate and direct move) only by raw numbers cast to `LocomotionType`. A reader has to remember which number means which action. It is easy to pass the wrong slot when adding a call, and nothing flags the mistake. Every place that creates, runs, checks or removes one of these actions should name the slot it means. The controller's behaviour must not change: each call keeps addressing exactly the same slot it does today.

The class addresses its four locomotion actions through `GetOrCreateLocomotionAction`, `RunLocomotionAction`, `RemoveLocomotionAction` and `CheckLocomotionActionRunning`. Each call takes a `LocomotionType`. Right now every call passes an integer cast: 0 for `ActionPathFindNative`, 1 for `ActionMoveTo`, 2 for `ActionPlaneXZRotTo` and 3 for `ActionMoveDirect`. `Awake` creates all four up front. `IsPathFindRunning`, `IsRotateYRunning` and `IsMoveToRunning` check slots 0, 2 and 1. `StartPathFind`, `RemoveArrivedCallback`, the rotate start and `StopRotYTo`, `MoveDirectXZ`, `MoveDirectXZParallel`, `StopDirectXZ`, `MoveTo` and `StopMoveTo` run or remove the matching slots.

The problem is readability and fragility, not a runtime fault. The mapping from number to action lives only in the reader's head. The only clue is the generic type argument next to each cast, and that argument does not actually pick the slot. `RunLocomotionAction<ActionMoveTo>((LocomotionType)2)` would compile happily and mix up move-to with rotate. Named values make that kind of mismatch easy to see in review.

I'll use the named members of `LocomotionType`: `Action_PathFind`, `Action_Move`, `Action_Rotate` and `Action_MoveDirect`. The methods already take that enum, so nothing else has to change. I could add private integer constants in this class, or leave the casts and add comments, but both keep a second source of truth beside the enum. Comments drift, and constants would still need casting. The one thing I must check in the enum declaration is the numeric values: `Action_PathFind` must be 0, `Action_Move` 1, `Action_Rotate` 2 and `Action_MoveDirect` 3. If any member has an explicit value that differs, or the members are declared in another order, swapping names in would quietly reroute calls. That is the main risk here.

Behaviour should stay the same everywhere. `MoveDirectXZParallel` still removes the path-find action and still builds its own `ActionMoveDirect` outside the slot system. The comment there says it is "a separate instance rather than the slot 3 action". With the names in place, that comment could later refer to the direct-move slot by name, but it stays accurate as it is. The comment in `Awake` about creating all four actions up front, so that Remove and Check calls find one, stays true. `_rotateSpeed` is still copied once into the rotate action in `Awake`. I'm not touching that behaviour.

Nothing else needs to change in this file. Every cast site should be converted, so that no stray `(LocomotionType)n` remains next to the named form. I should also search the project for other callers that cast integers to `LocomotionType` for these slots. This change doesn't need them to switch, but they would be worth converting too.

A test should pin down that the mapping is unchanged. The simplest check asserts that the four enum members have the values 0 to 3 in the order above. A behavioural check is also useful. After `MoveTo`, `IsMoveToRunning` is true and `IsRotateYRunning` is false, and `StopMoveTo` clears it. `StartPathFind` makes `IsPathFindRunning` true, and `MoveDirectXZ` ends it. The rotate start makes `IsRotateYRunning` true, and `StopRotYTo` ends it. These would catch any slot getting crossed.